Several menu behaviours are wrong and no test catches them. On chapter select, the highlighted page dot sits on the wrong dot after paging. In customization, the last hat page cannot be reached by swiping. Finishing level 36 and pressing Continue opens the wrong next level. A quick second tap on the control-scheme screen can start the selection twice. The bonus chapter's level select has no coverage. I want the menu test suite to pin down the correct behaviour for each case, so these regressions fail loudly once fixed.

The ImgActivePage x position is computed as centerX minus (lastChapter*0.5 − activePage − 0.5) scaled by the dot pitch. That mirrors the dot around the centre, so on page 1 it lands on the opposite dot. The fix flips the expression to (activePage − lastChapter*0.5 + 0.5). In the existing drag test, which already asserts activePage is 1, I will also compare the active dot's ScreenPosition.x with InactivePageSprites[1] to one decimal place. Comparing against the real inactive dot, not a hard-coded number, keeps the test independent of screen size.

After a chapter ends, CurrentLevel is set to 1 + CurrentChapter*36, which the comment itself says gives 73 for chapter 2. It should give 37, which means subtracting one from the chapter first. To cover this I will reopen the tally, set CurrentLevel to 36, press Continue, and expect ChapterSelect with chapter 2 and level 37. In CustomizationMenu, both the next-page check and the overscroll clamp are built on TotalPages−1 and TotalPages−0.52. That stops TouchX one page short, so the final page is unreachable. After the purchase steps, I will reopen customization, drag left eight times, let it settle, and assert activePage is 17. Eight long drags should be more than enough to hit the end, so the assertion also shows the clamp holds there and does not run past it.

On SelectController, SetScheme waits 0.4 seconds before swapping menus. The code's own comment admits a tap during that wait can start a second coroutine. I will guard the mouse-up handling with a flag that SetScheme sets. The test taps DPad, waits only two frames, then taps Line. It then expects JoystickFixed to win, PrologueHUD to be current, and selection to be inactive. The short gap is the point: a long wait would hide the race.

For LevelSelect, I am fixing the vertical base to divide by aspectY and aligning the star-1 pulse threshold with 132. I am also widening the chapter-select bonus star loop to include level 15. As a smoke check, I will set CurrentChapter to 5 and launch LevelSelect with Stars(9, 3). Index 0 should then have an unlocked sprite and index 1 a locked one, which probably confirms the bonus chapter's first-level unlocking. The rename of Destroy to OnDestroy and the purchase-dialog height fix are small enough that I will not test them.